In the product specification attribute import, the code that reads the "AttributeTypeId" column and turns names such as "Option", "CustomText", "CustomHtmlText" or "Hyperlink" into the numeric attribute type stores the result in variables called display order. That name is wrong. It makes the code look as if it sets a display order, and the debug lines that report the attribute type depend on it too. I want the naming to say what the value really is, so the import logic is easier to follow and maintain. Import behaviour and output must not change.

When the import handles a specification attribute row, it takes the value whose DestinationId is "AttributeTypeId" from row.NewValues and puts it in a local string named displayOrder. It then tries int.TryParse into displayOrderInt. If the string is not blank and does not parse, a switch maps the names "Option", "CustomText", "CustomHtmlText" and "Hyperlink" to the matching SpecificationAttributeType values. The result decides whether the option-name branch runs, is written to psa.AttributeTypeId, and is printed as "attributeTypeId=..." in the added/updated debug lines. Nothing here touches a display order. The names are simply misleading, probably left over from a nearby block that really does parse DisplayOrder.

The fix is a pure rename. The string becomes attributeType and the integer becomes attributeTypeId, which matches the destination column, the psa property it fills, and the label already used in the debug text. I considered pulling the parse-and-switch into a small helper, since that is the part that reads oddly. But that changes structure for no behavioural gain and widens the change, so I keep it to renaming inside the method.

I need to keep the existing semantics exactly, including the quirky ones. A blank value leaves the id at 0. A numeric string that parses passes through unchanged, even if it matches no enum member. An unknown name makes TryParse write 0 into the out variable, and the switch has no default case, so the id stays 0. The switch compares strings with case sensitivity. I am not fixing any of these here. Whether they need attention is a separate question. I also need to check that the new name attributeTypeId does not clash with any other local in the same scope within this large method. It must not shadow anything in an enclosing block either, since C# would reject that, so I will confirm it compiles.

Every use has to move together: the declaration and TryParse, the switch subject, each case assignment, the comparison against SpecificationAttributeType.Option, the assignment to psa.AttributeTypeId, and both debug interpolations. If I miss one, the build fails, which is a useful check in itself. No other file should need to change, because these are locals.

A test should pin down that the behaviour is unchanged. Import rows with "Option", "Hyperlink", a numeric string such as "1", and an empty value. Then assert the stored AttributeTypeId on the product specification attribute for each one. Also assert that the Option case still goes through the option-name handling, and that the debug output still reports the same attributeTypeId value.